The track bar editor's apply routine reads the minimum, maximum and value spinners into locals called num, num2 and num3, then clamps and writes them to the track bar. Those names say nothing about which bound is which, so the clamping rules and the order of the property sets are hard to check at a glance, and a swap would be easy to miss. Give the three locals names that say what they hold, with no change in behaviour, so the routine can be reviewed and maintained with confidence.

Right now the routine clears isDirty and casts minimumUpDown, maximumUpDown and valueUpDown to int as num, num2 and num3. It then clamps so Minimum wins a conflict. If num2 is below num, it is raised to num. num3 is raised to num if below it, then lowered to num2 if above it. After that it sets Minimum, Maximum and Value through ComponentPropertyAccessor, in that order, inside a try. The logic is sound, but the reader has to keep checking which number is which against the comment's example (Minimum 10, Maximum 5, Value 20 gives Maximum 10, Value 10).

I'm renaming the three locals to minimum, maximum and current. I picked "current" over "value" so it can't be mixed up with the C# contextual keyword or with the spinners' Value property, which this code already reads. That keeps the SetValue calls readable. The alternative of a small clamp helper or Math.Max/Math.Min would change the look of the conflict rule the comment describes. A pure rename keeps each comparison and assignment exactly as it is. The strict less-than and greater-than tests stay as they are, the Minimum-first, Maximum, then Value order stays, and the StepFrequency, TickFrequency and Width sets are untouched.

The names are local to this method, so nothing else needs to change. A test should pin down the example in the comment: Minimum 10, Maximum 5, Value 20 should end with Maximum 10 and Value 10. It should also check that a value below Minimum is raised to Minimum and that values already in range pass through unchanged.